When someone picks the clip's hotspot on the timeline, the properties panel should treat it as the selected effect. Today the hotspot (and clip speed) are not wired in as selectable effects of the example clip. A test should prove the panel lists the hotspot as selected.

The test fixture already lets me add an effect definition to Editor.PropertiesPanel.Effects, set it as Editor.Selection.SelectedEffect and select SelectionKind.Effect. Then I can ask Panel.ListEffectsSelected what the panel believes is picked. For the hotspot, I expect exactly EffectType.Hotspot. The hotspot is special because it sits with the visual effects rather than being an ordinary property effect, so probably the mapping from an effect definition to its type still needs a look to be sure EffectCollections.HotSpotDef resolves to Hotspot.

The example app needs matching work. The visual effects view model takes ClipSpeed as well. The example clip gets ClipSpeedDef and HotSpotDef. The sections are shown through a VisibleEffects binding rather than a fixed list, and there is a combo box for picking an effect on the timeline. The test should only pin that selecting the hotspot yields a single Hotspot entry, nothing else.